The WebStyleSheet model file does not compile. The nested conversion from WebStyleSheet to ReferenceWebStyleSheet overrides three methods, GetReferenceKeyFromUsedObject, StyleSheetCanInlineSource and StyleCanInlineSource, but its base conversion class declares none of them, so the overrides fail. Separately, the field that remembers the last style-suggestions consumer is typed as a plain ObjectKey where a global object key is needed. The file should build, and the conversion should still report its source and target kinds.

FromWebStyleSheetToReferenceWebStyleSheetConversion derives from ServiceStudio.Import.FromReferenceableElementToReferenceElementConversion. It defines SourceKind and TargetKind, and it also overrides GetReferenceKeyFromUsedObject, StyleSheetCanInlineSource and StyleCanInlineSource. Those three were written for a different design of the reference conversions. Neither that base class nor its own bases declare them, so each "override" is a compile error. I also find nothing that calls them. Separately, lastStyleSuggestionsConsumer is declared as BridaNia.ObjectKeys.ObjectKey. It probably gets assigned global keys elsewhere in the file, so I'm changing it to GlobalObjectKey; I still need to check every assignment and comparison for that field.

Deleting the three methods would be the quickest fix, but it would throw away their intent: resolve a used object to its global key, and never inline style sheets or styles when converting to a reference. I'd rather keep that code around for whoever reworks the reference conversions. So I'm making the nested class partial and moving the three overrides, unchanged, into a separate partial file that is excluded from ServiceStudio.Framework.csproj. That file gets a header explaining why it is excluded. The built class keeps only SourceKind and TargetKind. For the moved code to attach, the enclosing WebStyleSheet also has to be partial with matching modifiers, and I should confirm that it is.

Checks afterwards: the project builds, the excluded file really stays out of the build, and the conversion still reports WebStyleSheet.Kind as source and ReferenceWebStyleSheet.Kind as target. A test converting a style sheet to a reference should pin those kinds down. Other compile fixes are going in at the same time in other model files, so I'll build the whole project, not just this file.